The owner entry window has no test for two rules it should keep. It must not let an owner be saved when neither a name nor a company name is filled in, even if the address, post code, city and comment are. Once a name is given, saving must store the comment and give the owner its first owner code. Without such a check, a regression in either rule would go unnoticed until a user hits it.

The window, EnterOwner, works through private handlers: Enter_Load prepares it, ControlsState turns Btn_Ok on or off from what is typed, and Btn_Ok_Click writes the OWNER record and exposes its id through Id_Owner. Showing the form modally in a test would block, so I call these handlers by reflection, the same way the neighbouring tests reach the controls with the Field<T> helper. I fill Ed_Address1, Ed_PostCode, Cb_City and Ed_Comment but leave Ed_Name empty. I also leave the company name alone without touching its control. Then I call ControlsState and expect Btn_Ok to be disabled. Next I type "Dupont" into Ed_Name, call ControlsState again and expect Btn_Ok to be enabled. Setting Text does not re-run the check by itself in this setup, so I call ControlsState explicitly after each change rather than relying on change events firing.

After Btn_Ok_Click I read the stored record back through DB.Direct.GetField. I check that Comment holds "Bailleur principal", which proves Ed_Comment is saved and not dropped, and that Code is "PRO0001". That last assertion depends on the owner code counter starting fresh for each test. The other tests here already assert exact codes such as "LOC0002", so the fixture probably resets the counter, but I should confirm that before relying on it. The form is disposed through using so no window handle leaks between tests.